Buying a special upgrade in the kitchen upgrade screen unlocks it but never takes any coins. The player only needs 150 XP in the restaurant and 3000 coins on hand, so the upgrade is effectively free. Purchasing it should cost those 3000 coins.

Right now SpecialUpgradesItemPurchased decrements itemID, then checks two things: the selected restaurant's XP in individualRestaurantsXp is at least 150, and coinsCount is at least 3000. If both pass, it writes 1 to specialUpgrades for that restaurant and item and does nothing else. The coin check acts only as a gate, so the balance never goes down. The fix is to subtract 3000 from coinsCount inside the same branch, right after the unlock. Because the condition already requires at least 3000, the balance can't go negative. I'll also update the comment so it says the 3000 coins are a cost and not just a threshold.

I could read coinsCount once into a local and reuse it, but calling PlayerPrefs.GetInt again inside the branch matches how the rest of this method is written. One thing still needs a look: whether the UI blocks buying an upgrade that is already unlocked. If it doesn't, pressing again would charge another 3000. The existing level test buys item 2 in restaurant 4 and checks the unlock flag. It should also assert that coinsCount ends at 0, which assumes the test starts the player with exactly 3000 coins.